When several terminals are monitored online and I stop monitoring one of them, events from the others stop arriving. Monitoring the stopped terminal again does not work either. Stopping one terminal should affect only that terminal, and it should be possible to monitor it again later.

StopOnlineMonitoring begins by setting the shared _isOnline flag to false. That flag is static and not tied to any one terminal, so it probably switches off event handling for every terminal still being monitored. The method then looks up the terminal by IP in _onlineEgtpList and disposes that terminal's ping timer. It never removes the terminal's entry from _onlineEgtpList or its status object from RACSControllerCommStatuses. A later DoOnlineMonitoring call for the same address probably finds those stale entries and never reconnects, though I still need to check how it handles them.

My plan is to stop touching the global flag here and leave it to DisableOnlineMonitoring. For the one terminal being stopped, I will dispose its ping timer, clear WaitingForPing, and remove its status and its list entry. That way a restart begins from a clean state. If the terminal is not in the list, the method still returns early.

The test needs two terminals. After stopping one, the other must still deliver its events. Restarting the stopped one must produce a connect event with its subsystem ID and event code 10, and its later pushed events must arrive again.